For ICEX instruments, the ticker plant UI shows no correct last traded price. The VWAP, open rate, last traded time and expiry all come through from the ICEX touchline, but the LTP does not. Users need the last traded price displayed like the other touchline fields.

The code that fills the display record from an ICEX touchline copies several fields. The VWAP goes into both m_nWeightedAverage and m_nAverageTradedPrice, and the open rate comes from the OHLC sub-object. The last traded time, option type and expiry date are copied as well. Nothing ever assigns m_nLastTradeRate from the touchline, although the touchline carries it as m_nLTP. So the last traded price keeps whatever value it had before, probably zero or a stale figure, even though the last traded time next to it is current.

The fix is to assign m_nLastTradeRate from f_objTickerPlantICEXTouchline.m_nLTP alongside the other touchline fields. I am not changing how the rate is scaled. It should follow the same convention as m_nVWAP and the open rate, which are also copied raw, but that is worth confirming against how m_nLastTradeRate is formatted for other exchanges. A test should build a touchline with a known m_nLTP and check that the populated object reports it as the last trade rate, separately from the VWAP.